The app hangs in prozessAbschliessen when a process that was already running as Excel is opened exits before the "Achtung!" warning is confirmed, so Start never becomes available again. It should carry on, and a test should show that the start is free afterwards. To check the warning's text, tests need a simple way to read what a MessageBox says.

The fix in Form1 skips any process that is no longer running, and it needs a test. That test has to read the text of the "Achtung!" warning. Today the only place that reads a MessageBox's text is PruefungTests. It gets the dialog through Programm.Dialog and then uses reflection to pull the non-public instance field msgbox_text, because Mono draws that text itself rather than putting it in a label control. Copying that reflection into each new test would spread a detail that is specific to Mono across the suite.

So I will add a shared helper, Meldung(titel), to Programm. It waits for the dialog through Dialog and returns the field's value as a string. The comment explaining Mono moves there as well. PruefungTests switches to the helper, and the new ExportTests case compares the whole message exactly with Assert.Equal. If the field name ever changes, GetField returns Nothing and the helper fails at once with a NullReferenceException when GetValue is called on it.